The XML save/load helper class is cluttered with throwaway assignments. It sets PlayerSelection to null right before assigning a new object. It initializes strings and objects to placeholder values that get overwritten on the next line. It keeps result flags whose value never changes before they are returned. This dead code makes the save, load, serialize and deserialize paths harder to read, and compilers or analyzers flag it as unused or redundant assignment. I want these methods tidied so each value is declared where it is first really known. Behaviour, return values and file contents must stay exactly the same.

Right now the button handler nulls PlayerSelection and then immediately creates a new PlayerPrefeb, so the null store does nothing. The save routine declares tempSaveString as string.Empty and then overwrites it with the result of Serialize. SavePlayerData starts with result set to true, never touches it, and returns it. LoadPlayerData sets result to false, then to true after ReadAllText, and returns it. If ReadAllText throws, the false value is never returned anyway. Serialize pre-sets finalString to string.Empty, and Deserialize allocates a fresh object that is discarded when srz.Deserialize returns. None of these initial values can be observed.

So the fix is to declare each local at the point it gets its real value and to return true directly where the flag is constant. I am not changing the method signatures. LoadPlayerData keeps its ref parameter and bool return, and both helpers stay static, because their callers probably depend on those shapes. I am also leaving the print call in SavePlayerData, the srz = null and reader = null lines, and the Close calls alone. They are stylistic and don't change results, and touching them widens this cleanup beyond its purpose. A rethink of error handling, such as LoadPlayerData reporting failure instead of throwing, would change behaviour and belongs in a separate change.

The same kind of tidying applies in the neighbouring scripts: unused locals around deleteAppResponse and Instantiate, a stray double semicolon, and pre-sized arrays that are overwritten. I'll do those together. A test only needs to show equivalence. Serializing a PlayerPrefeb with known POS and FrogName should give the same XML as before. Saving and loading under id "11" should round-trip the text, and Deserialize should rebuild an equal object.